The team-play screen breaks when a quest has more than four participants: building the participant list fails instead of just showing the first four. Separately, the screen's frame is never pushed to the front when the front-frame list exists but is empty, so it can end up hidden.

The participant list is a fixed array of four, and `quest.participants.Values.CopyTo` is copied into it. When the dictionary holds more than four entries, the copy has no room and throws. That aborts the refresh. The comment already says extra participants are simply not shown and departed players are skipped. So I'll size the array to `quest.participants.Count` and let the later slot logic enforce the four-slot limit. I still need to check that this loop stops after four visible slots rather than relying on the array length. A count of zero yields an empty array, which `CopyTo` accepts.

The front-frame check inserts only when the list is null or has a different first frame. If the list is non-null but empty, `Count > 0` is false, so nothing is inserted and the owner never comes to the front. I'll treat the empty list as a reason to insert too. The check on the first element stays, so calling this every frame still avoids stacking duplicates.

Tests should cover three cases. Five or more participants refresh without error and show four. An empty front list receives the owner. Repeated calls leave a single entry.